The reception factor's report passes its clearing-state flag by comparing against the LINQ-side FactorClearingState value NonCleared. The reception factor form's settlement now stores clearing state using the FactorClearingStateType enum (NotCleared/Cleared). The report should compare against the same NotCleared value, so a factor left uncleared is not printed as cleared.

The report-parameter builder adds a bool under FilterName.FactorClearingState. It is true when factor.FactorClearingState differs from BLL.LINQ.FactorClearingState.NonCleared. Elsewhere, the reception factor form's settlement now writes the state as (byte)FactorClearingStateType.NotCleared or Cleared, replacing the old Liabilities/Clearing values. If the numeric value of NonCleared does not match NotCleared, the report's flag is computed against the wrong baseline. I have not confirmed whether they match, so that still needs a check.

The fix is to compare against (int)BLL.EnumList.FactorClearingStateType.NotCleared. That way the writer and the reader use one enum. I'll keep the meaning "true for any state other than not cleared" and cast to int so the comparison matches the stored field's type. Other readers of FactorClearingState, such as lists, filters and the sale factor report, probably need the same review. A test should print a factor saved as NotCleared and confirm the parameter is false. A test on a Cleared factor should confirm it is true.